The node-Id accessors in this class all end with the same two-line pattern. Each one declares a local named `result`, sets it to `default(UANodeId)`, and returns it on the next line. The variable does nothing. The pattern is repeated in every getter, makes the bodies harder to scan, and draws "redundant local" hints from analysis tools. I want every accessor to return its value directly. Behaviour must stay exactly the same, and each getter must keep both halves of its non-null promise: the NotNull attribute and the `EnsuresNotNullResult` call.

Every static accessor in this class, such as `SessionDiagnosticsObjectType_SessionDiagnostics_SessionName` or `SessionsDiagnosticsSummaryType_SessionPlaceholder_SessionSecurityDiagnostics_Encoding`, has the same getter. It first calls `BriviNex.BaseLib.Contracts.ContractUtils.EnsuresNotNullResult<UANodeId>()`. It then assigns `default(UANodeId)` to a local called `result` and returns that local. The local is never read anywhere else, is never changed, and is never passed on. It is a leftover shape that adds a line to each getter and nothing more.

The fix is to return `default(UANodeId)` directly. A return statement evaluates the same expression either way, so what a caller receives does not change. The comment near the top of the class says every accessor repeats a two-part promise: the NotNull attribute plus the `EnsuresNotNullResult` call. It asks that new accessors carry both. That comment still holds after the edit, because I keep the contract call as the first statement in every getter and leave every `[JetBrains.Annotations.NotNull]` attribute where it is. The only thing that goes is the temporary.

One alternative would be to turn the getters into expression-bodied members. I won't, because a getter has to keep the `EnsuresNotNullResult` statement ahead of the return, and an expression body has no room for it without restructuring. Another alternative would be to drop the contract call on the grounds that the value is only `default`. That would break the stated convention and take away the hint that analysis relies on, so it stays. The change that meets the goal with the least risk is to replace just the two trailing lines with one `return default(UANodeId);`.

There are few edge cases because the edit is purely syntactic. I do need to check that I don't touch the getters' doc comments or attributes, and that the comment block tied to the first accessor stays attached to its contract call. I should also make sure every getter in the file gets the same treatment. A single accessor still written the old way would bring back the inconsistency this cleanup is meant to remove.

The same pattern appears elsewhere, and those places should move in step. One is the sibling accessor class that uses `UANodeId result = default;` with the short `ContractUtils` name. Another is the address-space type whose methods return `default(string)` or `default(UABrowsePathElement)` after their contract calls. A third is the `UANodeId` code itself, where the numeric-identifier getter builds a `long` local from `_identifier`, and where `Clone`, the parse helper and the object-typed `Match` overload each store their result before returning it. In those places the temporary also wraps a real expression: a cast, a constructor call, `parser.Parse(s)`, or `Match((UANodeId)other)`. Returning the expression directly keeps the order of evaluation, so the `InvalidCastException` noted for a non-node-Id argument and the zero returned for non-numeric Ids still behave as before.

Tests have little new to pin down, since nothing observable changes. Existing tests that read these accessors should still pass. A compile with warnings enabled should show no new diagnostics. It would also help to have a check, probably reflection-based, that every public static `UANodeId` accessor in the class still carries the NotNull attribute. That would guard the convention the comment describes against later edits.